Planned test units, planned test cases and their variants in test plans and runs cannot be reordered among their siblings the way library test units and cases can. Users want to move them up or down and have that order kept, shown and numbered like the library.

Today TestPlansAndRunsObjectBase carries an OrderPosition property and stores one row by ID, but it does not take part in the order-position machinery. It does not implement IOrderPosition and is not comparable, so siblings cannot be sorted by position, and moving an item has nothing to store the new position through. I would rather add this once in the shared base than in each planned class. Then the planned test case, its variants and the new planned base class that keeps parent order positions and heading numbers all inherit CompareTo and StoreOrderPosition. StoreOrderPosition can simply call Store(), because OrderPosition is part of the row already. The store information argument is not needed for a single-row write.

Adding IComparable to the base clashes with TestEnvironment, which sorts by TitleIntelligent. Its CompareTo has to become a new member so the environments keep sorting by name, though a call through the base or through IComparable probably lands on the base's position comparison, and that still needs a look. The base CompareTo casts its argument to IOrderPosition and throws on a foreign type. A test should check that siblings sort by OrderPosition and that storing the order position keeps the new value.